When the Pix QR code receipt is printed, printing can start before the report pages have finished rendering, so the page is printed incomplete or not at all. Rendering must finish before printing begins, so the Pix QR code always comes out correctly.

Right now `Exportar` is `async void`. It clears the earlier streams with `LimparStreams` and then awaits the rendering work. In the Pix QR code path, the code sets the `UrlQRCode` and `txtValorDoPagamento` parameters on `rlQRCODE_PIX`, calls `Exportar`, and then calls `Imprimir` on the next line. An `async void` method returns to its caller at its first await, and the caller has no way to wait for it. So `Imprimir` probably runs against streams that are still empty or only partly filled. This is a race. Any exception from the render also escapes unobserved, not back to the caller.

I'll move the body into a private `async Task ExportarAsync` and await it in the Pix path. `Exportar` stays as a thin `async void` wrapper, so its public signature is unchanged. Changing `Exportar` to return `Task` would break any callers elsewhere, and I still need to look at those callers for the same ordering bug. A test should check that `Imprimir` sees every rendered page only after the export has completed.